In the cases global edit dialog, when the server session has already expired, the expired-session panel appears, but the page still carries on. The entry setup later in page handling still runs, and clicking OK still starts the global edit, even though the progress meter and tabs were never created. An expired session should stop the request cleanly: show the expired-session panel and do nothing else.

Right now the catch for SessionExpireException makes panelExpiredSession visible and returns early from that method. Its comment already says OK must not run DoGlobalEdit on this request, because the progress meter and tabs are never built. Nothing records that outcome, though. The later localization step still goes on to build the "_Entry" session tag from SessionTag and do the work after it. btnOK_Click calls DoGlobalEdit unconditionally, so it runs against objects that were never set up. I'll add a private bool member, set in the catch next to showing the panel. Both the later step and btnOK_Click will check it and return. I'm placing that early return after the OK and Cancel button text is localized, so the buttons still read correctly on the expired page. Re-catching the exception in each handler would repeat the session check. A per-request field is simpler, and the page instance is probably recreated per request, so the flag doesn't leak between requests.

This assumes the catch runs before the localization step and before the click handler. I still need to check the page lifecycle order to confirm that. A test should simulate an expired session and check three things: the panel is visible, posting OK does not call DoGlobalEdit, and the entry session setup is skipped. It should also check that a valid session still runs the edit.